The login-by-email view model does not build cleanly. Its commands for login, login failure, forgot password, fingerprint, clearing the password, the error page's return action, and the identifier and password entry callbacks are all built from parameterless anonymous methods. The compiler cannot reliably choose between the two MAUI `Command` constructor overloads for these. Related view models elsewhere in the app are being cleaned up the same way so that the whole project compiles. Every command should build unambiguously and behave exactly as it does today.

In `SetCommands`, and in the places where the identifier and password entries and the `GenericError` page are set up, each `Microsoft.Maui.Controls.Command` takes an anonymous method written as `delegate { ... }` or `async delegate { ... }` with no parameter list. That form converts to any delegate type whose parameters it can ignore. So it fits both `Action` and `Action<object>`, and `Command` has constructors for both. Neither conversion is clearly better, so overload resolution is at best fragile and probably ambiguous. That is the kind of error I need to clear so the project compiles.

The simplest fix is to write each callback as a parameterless lambda, `() =>` or `async () =>`. A lambda with an empty parameter list can only become `Action`, so the compiler picks one constructor and the intent is clear. I could cast each delegate to `Action` or switch to the generic `Command<T>`, but both add noise for no gain. The nearby view models already use `new Command(() => ...)`, including `VMStrongAuthTransactionDetails` when it passes a command to `GenericError`, so lambdas match what the project already does. In the step view models I am also dropping the explicit `async Task ()` return type on lambdas passed to `Command`, since `Action` needs a void-returning delegate. The other fixes in this sweep are separate compile issues. Page types that share a name with a namespace (`Home`, `Login`, `Jackpot`, `FaireOpposition`) get fully qualified. Target-typed `new()` becomes an explicit `Dictionary<string, string>` where the parameter type is unclear. `global::App` becomes `App` where it resolves wrongly.

Behaviour should stay the same. The async bodies were already `async void` once turned into `Action`, and they stay that way, so exception handling and fire-and-forget timing do not change. Each body still awaits the same method: `ExecuteLoginAsync`, `ExecuteForgotPasswordAsync`, `DisplayFingerprintPopup`, `ExecuteToLogin`, `PasswordHasBeenUpdated`, and `Navigation.PopToRootAsync` for the error page. The synchronous ones still call `ExecuteLoginFailed`, `ClearPassword` and `HandleButtonEnabling`. None of these commands passes a `canExecute` predicate, so enablement is unaffected. Any command parameter supplied from XAML was ignored before and is still ignored.

Mainly, the project has to compile with no ambiguous-call errors. Beyond that, a test should execute each command on `VMLoginEmail` and confirm it reaches the same target method as before. The most important cases are that the password entry's completion triggers the login flow and that the error page's command returns to the navigation root.